The prop scripts, including the one that splits a prop into smaller copies, are full of redundant casts after Instantiate calls and on vector assignments. They clutter the code and raise redundant-cast warnings. I want them cleaned up across the props without changing any gameplay behaviour.

In this prop's Start, _originPos gets transform.position explicitly cast to Vector2. In SplitEntity, the result of Instantiate(gameObject, originPos, Quaternion.identity) is passed through "as GameObject". Instantiate is called with a GameObject, so the generic overload probably already returns GameObject, and the "as" does nothing. The cast in Start only narrows Vector3 to Vector2, which Unity's implicit conversion also does. Both are noise. I'll drop them rather than add pragmas to silence the warnings, because the other prop scripts, PopupScoreManage, PropGenerator and PropEmitter get the same treatment.

The one real check is the declared type of _originPos. If it is Vector2, dropping the cast leaves behaviour exactly as it is. If it were Vector3, z would now be kept, so I need to confirm the declaration. The split clone still spawns at transform.position cast to Vector2 plus v times 2, is scaled by 0.8, has its CircleCollider2D enabled, and is added to _pg.mCurrentPropList. A quick play-test should pin those down.